Every method and property accessor across the BriviMex components and the plugin info class carries a NoInlining attribute, including trivial getters like Icon and ComponentGuid. This blocks the JIT from inlining and clutters the code. The attributes should be removed so normal inlining applies, with behaviour left unchanged.

Right now PickEnglishMethod, the Icon getter and the ComponentGuid getter in this component are each marked MethodImpl(NoInlining). The same goes for the sibling number-picking component, CreateLine, the attributes class for GetGuid and the assembly info properties. Nothing in these bodies seems to need a stable stack frame. They are plain returns, resource lookups, text matching, parameter registration, drawing and mouse handling, so the attribute only stops the JIT from inlining. I'll drop it everywhere rather than keep it on a chosen few. No method here documents a reason to keep it, and applying it unevenly would look deliberate when it isn't.

The catch is anything that walks the stack or uses reflection on call frames. I'd still check whether any caller relies on a frame being present, probably none. Where the short `MethodImpl` form was used through a using directive, that directive becomes unused and goes too. This file uses fully qualified names, so only the attributes go here. A test should confirm that ComponentGuid still returns the same GUID, Icon still loads, and PickEnglishMethod returns the same pieces with delete both on and off.